On the Shopee item-add screen, reading products through the V2 Shopee API does not land correctly in the screen's product table. That table has no columns for the fields the reader writes. Loaded items, with their variations, SKUs and prices, should show up and be usable after the read.

The form's load routine fills the API combo from TBA142 and sets up the on-shelf/off-shelf choices. It never gives my_tbitem any schema. The comment I'm adding says fun_讀取蝦皮API_V2 writes into that table by column name. So against an empty DataTable, those writes have no matching columns to land in. The fix is to declare the columns up front, in load, next to the other setup: sn, item_id, item_sku, item_name, variation_id, variation_sku, variation_name and price. I type them all as String rather than numeric. The reader probably hands over text, and the ids are only used for matching, so strings avoid conversion surprises. Price stays a string here too. Whatever later sums or compares prices may need to convert it, and I should check that.

The names have to match exactly what fun_讀取蝦皮API_V2 uses, so I'll check that routine for spelling. It's also worth checking that nothing else adds these columns. That would throw a duplicate-column error on load. A test should load an item that has variations and check that each variation row carries its item_id, variation_id, SKU and price.